The lobby code that reads story saves is hard to follow and inconsistent. It uses the older story-save lookup on the account. The same save data is reached through different names in different places: in this file an unclear count member and an unclear lookup method, elsewhere Values, ReadValue or GetVariable, and NKDEADAKIJF for state progress. I want every lobby caller to use one shared story-save lookup and one readable set of names for the save's event variables. The fallback behaviour for missing or empty saves must not change.

In this part of LobbyData, the code clamps a progress index to the anthology's availableStories. It fetches a save with Account.Current.GetStorySave, and if that is null and progress is above 1, it steps back one story. Further on, a save whose data count (BJCEBHMEPOM.Count) is zero counts as missing and steps back again. Three keyed lookups go through KDKCCBKKKKO(ref lookupKey): the required key, the cutscene key and the card value key. Nothing in those names tells a reader that they mean the event-variable collection and a lookup by event key. Other callers reach the same data as Values, ReadValue or GetVariable, which makes it hard to tell that they share a code path.

The fix points every caller at the same account lookup, GetStorySave2. The data is read through EventVariables for the emptiness check and FindEventValue for keyed reads, and the other lobby files, the top match selector, FocusItem and SceneLobbyManager2 switch in the same pass. I am not adding a local wrapper or alias in this file. That would keep two names alive for one concept and undo the point of the change. I should confirm that GetStorySave2 returns the same save, or null, for the given story index and slot as the old lookup did, because the fallback logic depends on that null.

The control flow stays exactly as it is. That covers the clamping, the one-step fallbacks, the exception logging around the language check, and the "value longer than one character" rule before a card is accepted. A test should pin down three things: an empty-variables save still falls back one story when progress is above 1, keyed lookups return the same strings as before, and a missing or one-character value still skips the card.